When MAME mode is on, any ROM file that has no matching entry in MAME's game list silently disappears from the generated XML. Every file in the ROM folder should still appear, with an empty description when MAME does not know it. Users should not lose entries just because a file is unrecognised.

Right now the description lookup checks `hashtable[name].ToString() != null`. For a name that isn't in the table, the indexer returns null, so ToString throws. The surrounding catch then skips that file, and it never reaches the XML. The cause is that the null check is made on the result of ToString rather than on the entry itself. The intent was plainly to test for a missing entry. I'll test `hashtable[name]` itself against null. Then a missing entry falls through with the empty description, and a present one still goes through fnGetDescription. I'd rather not widen or restructure the catch, because that could hide real failures elsewhere in the loop.

The test should run MAME mode with the executable set and a mix of files. Two of them should be known to the listfull data (pacman, galaga) and one not (notagame). It should pin down that all three come out, sorted, with descriptions for the known ones and an empty one for notagame. It should also check that the only message box is the completion message with the XML path, and that the main tab ends up enabled again.